The loop that fills the lwAll list from Transliterate.characters uses variable names that hide what they are. `count` is really the character block (the high byte), and `cIndex` is the character itself. Rename them so the loop reads correctly and later edits are less likely to go wrong. The list's contents must not change.

The loop walks the keys of Transliterate.characters from 0 up to its Count, fetching each string array with TryGetValue. For every position in that array it builds a char as (key << 8) + index and adds "char : value" to lwAll when the trimmed text is not whitespace. The outer variable is called `count`, but it is a 256-wide block number that forms the high byte of the code point. The char is called `cIndex`, though it is the letter being displayed, not an index. Both names invite misreading the shift. Renaming them to `block` and `cLetter` makes the arithmetic self-explanatory. This is a rename only.

The outer loop still tests `block < Transliterate.characters.Count`, so a sparse dictionary with gaps in its keys is still walked exactly as before. The same holds for the inner index, the format string and the whitespace filter. Nothing else references these locals. A check that lwAll ends up with the same entries in the same order is enough.